Video tests fake scrollbar seeks by hand. They set a value on whichever object named "scroll" they find first, then send changeScrollValue to a controller they name themselves. That no longer holds up now that the video and AR modules can each own an object of the same name. The test script language needs a finger-on-the-scrollbar step that reaches the scrollbar actually on screen. It should call its owning script the way the app would, so seek tests exercise real behaviour.

Today the Player script language has tap and drag. Each presses, moves the mouse in steps, then releases with Input.held false and Input.up true and a final Frame. Nothing covers a scrollbar. The tests' Seek helper sets App.Obj("scroll") directly and toggles Input.held around a send. That helper picks the first object by name and trusts the caller to name the right controller. With one object per name in each module, "scroll" can exist twice, so I want the step to find the scrollbar itself. I also want it to find its owner instead of being told.

I'll add a "slide <name> <value>" command. It presses the finger and runs a frame. Then, over active objects, it reflects over each MonoBehaviour's public Scrollbar fields. Where the field's scrollbar has that name and is active in the hierarchy, it sets the value and sends changeScrollValue to that script's type. After one more frame it releases the same way drag does. Reflection, not a fixed controller list, means videoController and videoDigitalController both work with no extra wiring. Hidden duplicates are skipped by the active checks. I snapshot the component list with ToList first, since Send might change the object set. Seek goes away, its callers become "slide scroll 0.5" and "slide scroll 0.25", and App.Obj now prefers the shown object. Tests should pin down that the seek position and the currentTime text match the slid value.